In the rule loader, the element that gets read first for "SequentialOrder" and then for "EqualOrder" is held in a variable named `foo`. The name tells a reader nothing. Give it a name that says what it holds, so the parsing is easier to follow. Behaviour must not change.

The method loads two lists from the source element inside a try block. It fetches the "SequentialOrder" child into a local called foo, and if that child exists it adds the value of each "li" element to _sequentialOrders. It then reuses the same local for "EqualOrder" and fills _equalOrder the same way. The only problem is readability: foo is a placeholder name. This matches the rest of the cleanup, where names such as xMool, bui and sithec are being replaced with descriptive ones.

I'm choosing orderElement because the one variable holds both order sections. I'm keeping the single reused variable rather than splitting it into two, because splitting would change the structure in a rename-only pass. The null checks, the "li" iteration and the try block stay exactly as they are. The name is local, so nothing else needs updating. Any existing parse test should still pass: with both sections present the lists fill correctly, and with a section missing its list stays empty.